The UCGrid property designer verb opens a CustomPropertyDesigner dialog and never releases it once the dialog closes. Each use leaks the dialog and its controls. The dialog should be disposed when it closes, and the designer test should keep passing once that happens.

The verb handler creates a CustomPropertyDesigner, calls ShowDialog, and returns without disposing it. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. I'll dispose the dialog right after ShowDialog returns. A using block would also work, but an explicit Dispose after the call keeps the handler short, though unlike a using block it does not run if ShowDialog throws.

The test breaks once the dialog is disposed. It currently looks up the "pgColumns" PropertyGrid on the opened form after the verb returns, reads SelectedObject, and then calls opened.Dispose() itself. After my change the form is already disposed when the verb returns, so that lookup reads a torn-down form. Disposing the form a second time in the test would also be pointless. I'll move the SelectedObject read into the WhenShown callback, before the accept button is clicked, and keep it in a local. The test then asserts it is the same object as grid.CustomColumns and drops its own Dispose call. The Visible check and the check that the count is 4 stay as they are. Whether Visible on a disposed form still reads false still needs a look.